In the Runaway_1 tree, Erik's chase ends in a MinigameState task that is not bound to any tree variable. So once the chase minigame is won, nothing later in the tree can see the outcome. The tree should record a win in its own "minigameResult" variable so later tasks and tests can read it.

Today ErikChase builds group 0 of the Runaway_1 tree. It gets the player, starts a 30 s Runaway timer and chases the shared "player" variable, then ends with a bare MinigameState. That task counts the clear on success and fails on time-out. Its minigameResult field is left unset, so the outcome never lands in the tree's variables, and anything reading the tree afterwards cannot tell a win happened.

The fix follows the pattern the chase already uses: I bind the field with Shared<SharedBool>(tree, "minigameResult"), just as the target uses Shared<SharedGameObject>(tree, "player"). I do not add a separate task to record the result. I still need to check how Shared creates or looks up the variable, and whether MinigameState writes false on a time-out. I also update the doc comment. A test should play Erik's run-away to a success and check that the tree's "minigameResult" is true.